While mixing a "Color RTS" mix in the Color stage, the screen can crash when there is no next ingredient, for example after the last ingredient. The F6 key mode logic should handle a missing next ingredient and simply not offer "Finish Color".

The condition that sets f6mode to "Finish Color" checks that MixingStage is "Color", that MixType is "Color RTS", then reads nextIngredient.RTSIngredient, then checks RTSStarted() and that the current ingredient's PourStatus() is not "under". When nextIngredient is null, probably at the end of the ingredient list, the RTSIngredient access throws a null reference exception. This happens in Color RTS mixes in the Color stage, since the earlier checks short-circuit before it otherwise.

I'll put a nextIngredient != null check right before the RTSIngredient access in the same condition. That keeps the order of evaluation and leaves f6mode at whatever the earlier code set it to (possibly "") when there is no next ingredient. I won't add a separate early return, because the rest of the method probably still has to run. Other uses of nextIngredient in this method still need a look. A test should cover a Color RTS mix in the Color stage with no next ingredient: no exception, and f6mode is not "Finish Color".